Two board tests fail now and then, and only by chance. A single random shuffle can leave a board exactly as it was, so the shuffle test sometimes fails. Ten generated boards may not put cars on enough rows and columns for the spread check, so that test sometimes fails too. Both should pass reliably while still catching real faults.

The shuffle test first makes sure the board has at least five cars by tapping "GENERATE BLOCKS". It records the board and each car's row or column, taps "SHUFFLE BLOCKS" once, and asserts that the board differs while every line stays the same. The comment claims five or more cars can't come back unchanged by chance, but the shuffle is random, so an identical result is possible. I'll let it shuffle up to three times, stopping once Board() differs from the recorded board. The NotEqual assert keeps its force, because a shuffle that never moves anything still fails after three tries. I'll rewrite the comment to match.

The generation test calls LevelGenerator.GenerateBlocks(false) a fixed ten times and collects rows and cols. I'll make it loop until the two sets together hold eleven entries, capped at 100 iterations. That way the loop stops early in the usual case, and a generator that never spreads cars still gets caught by the assertions that follow. AssertNoOverlaps still runs on every board. I still need to check that those later assertions expect no more than eleven, so the early exit can't make them fail.